The scale tween component misbehaves in several ways. With auto-kill on, a one-shot tween plays once and later PlayForward or PlayReverse calls do nothing. After Kill, it cannot be counted on to play again. Loop and PingPong animations cannot be stopped at all. Kill, or destroying the object, throws when no forward tween was ever built. A one-shot tween that finishes with no completion callback set also throws. I want one-shot tweens to replay after auto-kill or Kill, repeating styles to stop on Kill, and no errors when nothing was set up. Scripts drive these from Lua and can't work around crashes.

Right now the one-shot path builds mTweener, or mTweener2 for reverse, only when the field is null, and restarts it on later calls. With isAutoKill set, DOTween kills the tween when it completes, but the field still holds the dead reference. The null check then fails, and Restart on a killed tween does nothing, so the second PlayForward is silent. Kill nulls mTweener, which lets the forward direction rebuild, but it does nothing for mTweener2. Loop and PingPong start a fresh DOScale from each OnComplete and keep no reference, so nothing can stop them. Kill and OnDestroy dereference mTweener unconditionally, which throws when only a repeating style ever ran. OnFinish calls func.Call() even if SetCompleteCallBack was never used.

For the one-shot case I'll treat a tween that is no longer active the same as a missing one: rebuild when the field is null or when IsActive() is false. That covers auto-kill, Kill, and any outside DOTween kill in one check, for both directions. The alternative is to null the field from an OnKill callback. That spreads the bookkeeping out and still leaves the reverse field to handle separately. The existing caveat still holds: a live tween is restarted, so endpoint or animTime changes don't reach it. Only a rebuild picks them up. I'll update the comment to say so.

For the repeating styles, Loop and PingPong will assign each new DOScale to a third Tweener field, mTweener3, declared next to mTweener and mTweener2. It always holds the currently running link of the chain, so killing it stops the chain. Kill will call mTweener3.Kill() without the complete flag on purpose. Completing would fire OnComplete, which schedules the next link, and the chain would just carry on. A Loop or PingPong has no end to jump to anyway. The flag stays meaningful only for the forward tweener, which gets a null guard and is still cleared. Calling Kill on a link that has already been killed should be harmless in DOTween, probably at most a no-op. OnDestroy gets the same null guard on mTweener. OnFinish only calls func when one is stored. The header comment no longer needs to warn that a callback is required.

The rotation and alpha components get the same treatment, with their own replay and chain-stopping fixes. The alpha one also keeps track of which direction its single tweener was built for. The Lua-facing wrappers and the tests exercise all of them together, so the scale file should match their behaviour and comments.

A test should pin down four things. A Loop chain keeps cycling from From and then holds its value after Kill. PingPong alternates and also stops on Kill. A one-shot tween with auto-kill fires the callback and then visibly animates again on a second PlayForward. The same holds after Kill(false). Kill on an object that only ran a repeating style must not throw, and neither must a one-shot that completes with no callback stored.